The logged-out side menu is meant to offer Welcome, Help and Bug Report, but it doesn't build against the current menu and app APIs. It needs to work so users who aren't signed in can reach the help page and file a bug report.

The page builds a Menu with three entries. Welcome navigates to CommonApp.CurrentCommonApp.GetInitialRoute(). Help passes GetHelpRoute() with the named argument hasContent: true. Bug Report passes pressedAction: with a lambda calling pushBugReporter(). The shared app interface doesn't declare the bug reporter, the two route getters, the info-taking sendBugReport or RecheckTNC, so I'm adding those there and in the common app. I read AddMenuEntry's optional parameters as deferTapNotification and callback, though I still want to confirm that. If so, hasContent and pressedAction don't resolve, and the calls have to use those names.

I'll keep named arguments rather than positional ones. The route is positional while the later parameters are optional, and naming them makes the skipped ones explicit. I should still confirm that deferTapNotification means for Help what hasContent was meant to. In the common app, pushBugReporter closes the menu before pushing the form, so the menu page itself doesn't need to. A test should check the menu has the three entries, that Help targets the help route, and that tapping Bug Report closes the menu and shows the form.